When photos are restored with the "restore missing and different images" option, the skip-if-identical decision is unreliable. It also depends on hashing every image in every photo folder up front, whether or not that image is ever compared. Images whose copy on disk matches the backup should be left alone. Only missing or changed ones should be written, and the "item(s) restored" count should reflect that.

Right now FillDictionaryWithAllImagesOnDrive reads every file in each image folder with File.ReadAllBytes, converts it to Base64, and stores GetHashValueForFile(thatString, false) in SHash on ImagesOnDriveInfoClass. During restore, an extracted zip entry goes through the same Base64 route and is compared against onDisk.SHash to decide whether to continue. I'm not confident that GetHashValueForFile really hashes a Base64 string as content. Its name and its use elsewhere suggest it works on a file path, so this comparison probably doesn't reflect whether the bytes match. Either way, hashing the whole photo library eagerly is wasted work when most entries never need a comparison.

So I'll drop SHash and the upfront hashing entirely. I'll hash only at the point of comparison. The entry's bytes go through Temp_Class.RetrieveHashValue(null, false, bytes, "MD5"), and the file on disk goes through GetHashValueForFile(onDisk.SFullPathToImage). I still need to confirm that both produce MD5 in the same format, or an identical file will never match. Files that are missing from disk aren't affected, because they never reach this branch. The test should put an extra unchanged photo on disk and delete a backed-up one. It should select rdoRestoreMissingAndDifferentImages and assert that the deleted photo's bytes come back and that the message starts with "1 item(s) restored", so the unchanged file is skipped.